The Jenkins import classes use cryptic abbreviated names such as `_ch`, `_rh`, `impCommon`, `local` and `var` for their helpers and locals. This makes the code harder to read and maintain. The names should say what each thing is. Behaviour must not change at all.

In ImportActions, the field `_ch` holds the ConfigHelper built in the constructor. It is used when creating a stage from serialised actions via `CreateStage`. The name tells a reader nothing, and ImportTriggers has the same `_ch`. I'm renaming it to `_configHelper` in both classes so the same helper has the same name everywhere. In the same pass I'm fixing the other opaque names in the import code: `_rh`, `impCommon`, `local`, `var`, `category`, and a leftover `microformatTrigger` loop variable. A different field type or a shared base property would be a larger refactor than a naming cleanup needs.

This is a pure rename of private fields and locals, so nothing outside each class can depend on them. Still, every use has to be updated, or the build breaks. In ImportActions that is the constructor assignment and the `CreateStage` call. No new tests are needed; the existing import behaviour should pass unchanged once it compiles.